When a tablet resolves a sync conflict and later pulls again, the same conflict comes back as a new pending entry, even though the hub's copy of that document has not changed. A resolved conflict should stay resolved until the remote document's version actually changes.

In SyncConflictArchive, before creating a new archive folder, the code looks for an existing conflict with the same DocumentId, Source and RemoteUpdatedAt whose snapshot file still exists. It also requires Resolution == "Pending". Resolving a conflict, for example with "Keep Windows", changes that field, so the next pull no longer matches the resolved record. The next pull then archives the identical remote version again under a fresh Guid folder and shows the user a conflict they already answered. This happens whenever the hub changes anything that triggers a pull, even if this document stays the same.

My fix is to drop the Resolution condition so the match is on document, source and remote version only. Any existing record for that version is then returned as it stands. A genuinely newer remote version has a different RemoteUpdatedAt, so it is still archived. I keep the File.Exists check, so if a snapshot has gone missing the version is archived again. A test should resolve a conflict, let the hub change its catalog but not this document, pull again, and assert there is still a single conflict that keeps its resolution.